When the Windows shell libraries cannot be read, ShellLibraries comes back null. Both the library-folder listing and the diagnostic text dump then throw instead of working. A failed library lookup should behave like there are no libraries, so callers get an empty folder list and a dump with no entries.

Two loops in this helper run foreach over ShellLibraries with no null check. One collects library folder Uris into a list through WindowsLibraryHelper.GetLibraryFolders. The other builds the "--- Windows libraries ---" debug string. The existing comments already note that ShellLibraries returns null after an internal error and that these loops then throw. That turns a recoverable lookup failure into an exception at the call site. I'll coalesce the null to Enumerable.Empty<ShellLibrary>() right in each foreach. I could instead change ShellLibraries to return an empty collection, but other callers probably rely on null to tell "error" apart from "none", and that still needs a look. Guarding only at these two use sites keeps that meaning intact. The file may need System.Linq imported for Enumerable.

The effect is an empty list from the first method and a dump with only its header. This is the same output as when the call succeeds but finds no libraries. I'll update both comments to say this. A test should force ShellLibraries to null and check two things. The folder list comes back empty without throwing, and the dump string still holds the header but no "Name[" entries.